After a rule is deleted in the rules list, the rule ids stop running 1 to Count. A rule added afterwards can then get an id that collides with or skips an existing one, so Edit opens the wrong rule or Delete misses the new one. Ids should stay contiguous so that rules added later can be edited and deleted correctly.

Today CRules.RemoveByRuleId only calls RemoveAll for the matching RuleId and leaves every other rule's id alone. After deleting a middle rule the ids have a gap. Assigning ids to new rules and mapping grid rows to rules probably assume the ids are 1..Count, so a rule added after a delete can get an id already taken by a survivor. Edit and Delete then find the wrong rule, or none. I could change how new ids are picked, for example max plus one, but then every lookup would still have to tolerate gaps. It is simpler to keep the invariant where it breaks: after the removal, every rule whose RuleId is greater than the removed id moves down by one. A remove of an id that does not exist would still shift the higher ids, so it is worth checking that callers only pass ids that exist.

The test goes in the existing RulesListTests scenario that already deletes a rule. After that delete, it adds "Rule New" through cmdAdd and asserts the ids are 1, 2 and 3. It then selects row 3 and checks that cmdEdit shows "Rule New". Finally it deletes that row with a Yes confirmation and checks that the remaining tags are unchanged. The cancel path at the end still has to restore the original three rules.